When a new line row is added, the code reads the account, amount and memo for that first added row from the inputs "lineaccount", "lineamount" and "linememo". Those names do not say the row is a credit line or that they apply only to the first added row. The inputs should be named "firstcreditaccount", "firstcreditamount" and "firstcreditmemo", so callers know exactly which row and side they fill.

Right now, after the loop that finds addedRowIdx, the code checks that each of three inputs is non-empty and that addedRowIdx is greater than -1. It then sets the line account name, the line amount (trimmed to 2 decimals with TrimDecimals) and the line memo on that row. The input keys "lineaccount", "lineamount" and "linememo" read as if they apply to every line, but they only ever fill the first added row. I want the keys to say that: firstcreditaccount, firstcreditamount, firstcreditmemo. I'll rename only the keys and keep the guard logic, the setters and the trimming as they are. The "first deleted" block that follows should keep working unchanged.

This is a straight rename with no fallback to the old keys. Any caller or script still passing the old names will quietly stop filling the added row, because an empty input just skips that setter. So the callers that supply these inputs, and any definition that declares or documents the input names, need updating at the same time. I still need to find where those are. A test should pass the three new inputs, check that the added row gets the account, the 2-decimal amount and the memo, and check that the old names no longer have any effect.